On the PedidosYa product search page, "load more" builds its request from whatever is currently typed in the search box rather than from the search that produced the listed results. If the user edits the box without searching again, the next page comes from a different query and gets appended to the old results. Load-more should always continue the search that is on screen.

Right now the search handler resets `currentOffset` to 0, clears `items` and fetches the first page for `query`. The load-more handler advances `currentOffset` by `PageSize` and builds the URL from `searchQuery`, which is bound to the input and changes as the user types. So typing a new term, or clearing the box (which switches to the no-search URL), and then clicking load more mixes another query's offset page into the current list. I'll keep a `lastQuery` field, set it in the search path next to the offset reset and `items.Clear()`, and build the load-more URL from it. I won't reset `searchQuery` instead, because the user should keep their draft text. The Tiendanube, Shopify and ML image search pages have the same flaw and get the same fix.

A test should run a search, change `searchQuery` without searching, trigger load more and assert that the requested URL still carries the original term with offset equal to `PageSize`. A second test should cover an empty original search still requesting without `search=`.